The sales tax ledger (cédula fiscal de ventas), opened from the Cédula button on the invoice listing, does not work. Clicking the button does not bring up a usable report of the period's sales by day, with the 0% and 16% bases after discount, the IEPS bases, VAT and IEPS for invoices that are not cancelled. Accounting needs this daily breakdown for tax filings, the same way the purchases ledger already serves purchases. The button should open the ledger, and a saved invoice should appear on its day with the correct base and VAT.

Today the btnCedula handler in frmListadoFacturas resolves the form late, by name, through Tardio("clsFacturas.frmCedulaFiscal") and calls Show on an Object. The form has to exist for that lookup to succeed. I am writing frmCedulaFiscal inside clsFacturas, modelled on the purchases ledger frmCedulaCompras but reading FACTURAS_CAB and FACTURAS_PART. Its helper DameBaseIEPS2 groups the invoice lines by IVA_PORC and IEPS_PORC. A 6% IEPS line at 16% VAT also counts toward BaseT16. An 8% IEPS base stays out of BaseT0, to match the purchases side. The grid holds one row per day with DIA, MES, AÑO and then the base and tax columns, formatted as doubles.

The form now lives in the same assembly, so I drop the late lookup and create it directly with New frmCedulaFiscal. That gives a typed reference the compiler checks, and a test can then find the open form. Queries go through parameterized SqlCommand calls, not concatenated SQL. Cancelled invoices must be left out. A day with no invoices should probably produce no row.

The test saves a real invoice with two lines, TOR-01 ×3 and MAR-02 ×2, for customer 1. In the listing, btnCedula only appears when the BRIDAZA key in Conf.ini is True, so the test switches that on and puts it back in a Finally block. It then opens the ledger and presses btnDia. It checks for exactly one row, dated today's day, with BASET16 at 265.09 and IVA16 at 42.41, to two decimals. That fixes both the discount-adjusted base and the VAT taken from the stored lines.